When a handheld's cylinder reports no pressure drop (the rate is zero), the remaining-time calculation divides by zero and fails. A cylinder that is idle or not yet consuming should not break the update. The previous remaining time should stay in place instead.

Right now, when a cylinder peripheral is present, `RemainingTime` is set to `cylinder.MaxPressure.Psi / cylinder.DeltaPressure.Psi` minutes, clamped at zero with `Math.Max`. The clamp covers a negative rate but not a zero one. If `Psi` is a floating type, the division probably gives infinity or NaN, and `TimeSpan.FromMinutes` rejects both. If it is an integral type, the division throws outright. In both cases a stationary cylinder breaks the update. A zero rate is a normal state, for example at rest or before the first reading, so it is not an error.

I will skip the assignment when `DeltaPressure.Psi` is zero and extend the comment to say so. I could set `RemainingTime` to zero or to `TimeSpan.MaxValue` instead. Zero would wrongly signal an empty cylinder. A maximum value would need callers to handle it, so keeping the last value is the least surprising choice. An exact comparison with zero is fine here, because that is the value that triggers the fault. Tests should check three cases. A zero rate leaves the prior `RemainingTime` untouched and does not throw. A positive rate still gives max over delta minutes. A negative rate still yields zero.